When the server answers a copy-scene request, the client looks up the NPC from the reply and then discards it. The event list that is built is never dispatched. The dialog therefore never appears. The list should carry the NPC's server ID and be dispatched so the copy-scene dialog actually shows.

Right now, when gcInfo.IdObj is not -1, the handler calls FindObjCharacterInScene and throws the result away. The gc_DispatchEventList being assembled never learns which NPC it belongs to. After filling in the script and the dictionary string entries, the method also ends without handing the list to anything. The work is built and then lost, so nothing reaches the UI.

I'll keep the found Obj_Character and, if it isn't null, set gc_DispatchEventList.npcId to its ServerID. The lookup can fail if the NPC has left the scene, so the null check matters. In that case npcId keeps whatever default it has. At the end of the method I'll pass the list to Shark.GCDispatchEventListHandler.Execute, unconditionally, so both branches reach dispatch. That handler still needs a look to confirm it tolerates a missing npcId. A test should check that a reply with a valid IdObj dispatches with the matching ServerID, and that an unknown IdObj still dispatches without throwing.